The UI tests for the work tab and its pages (dashboard, 我的关注 leads list, lead detail, posters) fail now and then on a loaded machine. They read the screen straight after a tap, a back or a dialog answer and assert on it. The expected text does show up, but a moment after the screen has settled, so the assertion runs too early. Each step should instead wait a short, bounded time for its expected text before failing. A real failure should still report the rendered screen. These tests need to pass reliably under load without losing what they check.

Today each test step either asserts on the string that `phone.Tap`, `phone.Run`, `phone.Answer`, `Work`, `TapArea` or `Save` returns, or on one `phone.Screen.Render()`. That is a single snapshot taken once the screen settles. Under load, a page's data load or the result of a dialog can arrive after that point. The snapshot then lacks "label 关注:3家", "list, 1 items", "== 客户详情 ==" and similar text, and the assert fails even though the app behaves correctly. `SignIn` already carries a one-off version of this fix: an untimed `phone.Screen.WaitFor("button 同意")` before `phone.SignIn()`.

The fix I want is a small helper in this test class, `Shows(phone, text)`. It calls `phone.Screen.WaitFor(text, 3000)`, asserts that the wait succeeded and includes `phone.Screen.Render()` in the failure message, then returns a fresh render. Every step that now asserts on a returned snapshot, except the 全选 tap, becomes two things: perform the action, then call `Shows` with the text that proves the step finished. The other assertions for that step (`Contains`, `DoesNotContain`, `Matches`) run against the string `Shows` returns. Because that render is taken only after the key text is present, those checks see the settled state.

Another option is to add retries inside `Tap`, `Run` or `Answer` themselves. Those methods cannot know which text the test is waiting for, so the wait belongs at the call site. I also considered wrapping every `Assert.Contains` in a wait, but `DoesNotContain` would become meaningless if it polled. So I wait for one positive marker per step and check the negatives on the render taken after it. For example, once "== 广告海报 ==" shows, the deleted poster's name must be absent. Where a page needs both its title and its loaded content, I wait for each one. The detail page is an example: the title, then "label 林**", then "list, 2 items". When several labels must appear, I wait for the piece most likely to arrive late. In the dashboard test the counts load after the tiles, so I wait for "label 关注:3家" before matching the 我的关注 count regex. In the parameterised count test I wait for the first expected count before checking the rest.

Two edge cases need care. First, `Near` and `phone.Run("tap ...")` look items up on the current screen. The swipe-delete test therefore has to wait for "list, 3 items" before it searches rows, and the poster test has to wait for "label 海报001" again after a deletion before tapping its 删除 button. Second, with two-step confirmations such as 批量删除 and the detail's 删除, the first accept's result ("请再次确认", "已取消！") has to be awaited before the second accept. `SignIn`'s extra wait for "button 同意" goes away, probably because `SignIn` itself handles the consent step. That still needs a look.

The same race hits `Phone.Find`, which `Near` and other lookups depend on. In the phone driver, `Find` should fall back to `Screen.WaitFor(text, 3000)` when `Screen.Number` returns 0, then read the number again before asserting. This covers lookups such as `phone.Find("list, 20 items")` in the paging test without a separate wait.

The tests keep pinning the same behaviour as before: which tiles each role sees, the funnel counts, filter buttons and list sizes, credit balances, store deletions, `Constants.CusIDList` contents, and poster image width. The 3000 ms bound keeps a genuine regression failing quickly, and the screen dump stays in the failure message for diagnosis.